When the scene builder assembles the vehicle, the wheel joints on the body get wired to the wheels by the order they were found in. This is brittle and may be duplicated elsewhere. The scene setup should build the car without relying on joint order, so the wheels stay attached correctly.

Right now the builder creates the body, then the rear and front wheels as child boxes carrying a Rigidbody2D and WheelJump. It then fetches every WheelJoint2D on the body and sets joints[0] to the rear wheel's body and joints[1] to the front wheel's. That depends on the body having exactly two joints in a fixed order. If it has fewer, the indexing throws. If the order differs, the rear and front wheels get swapped.

My plan is to drop this wiring from the scene construction. Connecting the joints probably belongs with the movement component, which already holds the rearWheel and frontWheel references and can match each joint to its wheel itself. That other code still needs checking to be sure it does this. A test should build the scene and confirm each joint's connectedBody is the intended wheel's Rigidbody2D. It should also confirm that nothing fails when the joint count or order changes.